The cmdlet that sets up a SnapMirror relationship for a cluster group breaks in common cases. It fails when no -SnapMirrorSchedule is given, even though a missing schedule is meant to mean the default "- - - -". It misbehaves when no source igroups are passed. It also cannot provision a destination on a vFiler, because that volume has to be created by the vFiler's parent controller, as the mirror wizard already does. The cmdlet should handle all three cases the way the wizard does.

Validation runs first, passing this.SnapMirrorSchedule to validator.Validate directly. When the user omits the schedule, that value is null. Later the cmdlet parses "- - - -" in its place, as its own comment says, but the validator never sees that default. It probably reports null as an error, so a valid call fails before anything is loaded. I'll give the validator the same default with ?? "- - - -" so both steps agree. Changing the validator instead would be wider than needed. The error message also uses Environment.NewLine. I'll qualify that as System.Environment.NewLine, probably to avoid a clash with another Environment name in scope. The reason is unclear, but the full qualification works either way.

For the destination controller, the cmdlet sets only model.RemoteController. When dstController.ControllerType is ConnectionType.vFiler, the volume has to be created on the parent. The wizard probably fills model.RemoteParentController for that, and the mirror code probably depends on it. I'll look up dstController.VParent with model.Config.GetController and build a controller through _controllerFactory. I'll skip this when VParent is empty or the lookup returns null, rather than throwing. Whether a vFiler without a resolvable parent should fail earlier still needs a look.

SourceIGroups is null when the parameter is omitted, and the mapping code probably iterates it. Defaulting it to an empty array avoids a null reference. A related fix in the mapping progress message shows lun.Path instead of the lun object. Tests should cover: a missing schedule passes validation; omitted source igroups reach CreateMirror as an empty collection; a vFiler destination with a known parent gets RemoteParentController set; and a vFiler whose parent is missing does not.